The report tests build their database by running the raw stt.sql script from the source tree, found through a fragile relative path. That database is not the one users actually get, since the shipped stt.db is also upgraded by the first-start system check. The tests should run against the same database a real first start produces, so that schema upgrades are covered and the source-tree path dependency goes away.

Today UseFreshDb reaches into mGlobal through reflection. It closes any open gConnection and sets it to Nothing, because it is WithEvents and so exposed as a property. It points gDBFile at an empty temp file, opens it via gGetConn, and then executes the whole of stt.sql. It finds that script through "../../../../src/stt.sql" relative to the test's BaseDirectory. That depends on the output folder depth, and it skips whatever cSystemCheck does to bring the schema up to date. Reports that rely on upgraded tables or columns may therefore be tested against a schema no user ever has.

Instead I copy the stt.db that the build places in BaseDirectory into a fresh temp file, overwriting it. The copy keeps the build artifact untouched and gives each test its own file. I do the copy before resetting the connection and pointing gDBFile at that copy. After gGetConn I construct a cSystemCheck, which probably performs the first-start upgrade in its constructor; I should confirm that and that it doesn't show UI or need other globals in a test context. The test project probably needs stt.db copied to its output, which still needs a look. Tests should then pin down that reports work on the upgraded schema.